The treasury collection screens for urban and rural property titles each load and show a title on their own. They need to share that work, and two cases are handled wrongly.

When the second dividend of a rural title is paid, the amount should be added to what the first dividend already collected. Today it replaces it, and the title's emitted values are at risk too.

Unmarking a collected title clears its date but keeps the collected discount, surcharge, interest and total.

Both errors leave wrong balances in the title records.

Today `MarcarDesmarcaTitulo` always runs `sp_MarcaDesmarcaTitulo(MD)`. It passes the state, four money values (discount, surcharge, interest, total collected) and the date. When MD is 1 it also passes nine valuation values, from base imponible through the SNE surcharge. An empty general title falls back to the title number. Nothing treats a rural second dividend differently, so paying it writes its amounts as if they were the whole collection. That overwrites what the first dividend recorded. With MD 1 it also overwrites the nine values with whatever the caller sent.

I will recognise the second dividend by the general title ending in "-D2". In that case I switch to a separate query, `sp_MarcaDesmarcaTituloDividendos`, which adds the collected amounts to the stored ones. I keep one method and one parameter list instead of adding a second public method, so callers such as the rural screen keep a single entry point. The new query still needs a look in the data-access class: it has to exist there and accept parameters in exactly the order the MD 1 path builds them.

The nine values must be written back unchanged. So I reload the title row for the property, find the row whose column 1 equals `numTitulo`, and copy columns 9, 17, 10, 11, 12, 18, 13, 14 and 19 into the nine parameters before they are sent. I also force the nine-value branch when it is the second dividend, even if MD is not 1. If no row matches, the values stay as the caller passed them. That is worth knowing, but the screens only call this for a title they have just loaded.

The second bug is in `fnc_CambioEstado`. For "DESMARCA" it only leaves out the date; the collected columns (24–27, or 26–27 for cartera) are still read from the row and written back. Unmarking should clear what was collected, so for that transaction every value is 0. "BAJA" and "COBRO" keep reading from the row as before.

For the screens, I gather the shared code into a new region in this class. `CargaTituloPredio` gets the working-year title with "B" and "J" excluded. `LlenaTitulo` fills the `lbl_` labels by name through `Controls.Find`, so a label one screen lacks is simply skipped; that is how the urban and rural forms can share it. `Cancelado` shows the collected figures and "CANCELADO" for state "C" or "Q" and returns True so the caller disables printing. It compares column 16 directly, so a null state there probably needs watching. `CargaOtros` lists the contributor's other titles in states "E"/"N" for the same first letter of the type. It fills discount, surcharge and interest into columns 22–24 and recomputes the payable total in column 3. For rural titles from May onward, the discount and surcharge are zeroed because collection is annual then.

Tests should cover these cases:
- A "-D2" payment calls the dividends query and sends the stored nine values, not the caller's.
- A non-D2 payment with MD 0 sends no nine values.
- "DESMARCA" sends zeros for both the title and the cartera column ranges.
- `Cancelado` returns False for "E" and True for "C" and "Q".
- For a rural title, `CargaOtros` in April keeps the discount and in May drops it, with column 3 equal to emitted minus discount plus surcharge plus interest, rounded to two decimals.